The "inverted blur" band style (style 9) gives unstable colours. It inverts whatever colour values the previous pass over the same pixel left behind. So a pixel that matches on several passes gets inverted again and again, and its final colour depends on how many times it matched. Pixels outside the thresholds match on every pass, so they suffer most. The style should show the inverse of the blurred pixel as it stood before any band passes touched it. It should give the same result however many passes match, so it looks like the plain "blur" style with its colours flipped.

For each pixel, the loop reads CurrentPixel from dst[x, y] and unpacks it into r, g, b and a, using the swapped naming where r holds the blue byte. It then runs several passes of n, and each pass can match the band condition and apply the chosen Amount7 style. The comment before the switch already warns that r, g, b, a and dst[x, y] persist across passes. Case 9 computes 255 - r and the same for g and b from those persisted values. On the first match it inverts the starting pixel. On the second match it inverts that result back to the original, and so on. The output therefore flips with the parity of the match count, which is the bug.

I want case 9 to invert a fixed reference. I'll take a copy of CurrentPixel as soon as it is read, before any pass runs, and call it BlurPixel. Case 9 then computes r = 255 - BlurPixel.B, g = 255 - BlurPixel.G and b = 255 - BlurPixel.R, which keeps the same swap convention as case 7. I considered reading dst[x, y] directly, the way case 7 does. I rejected it because dst[x, y] is exactly the kind of state the comment says persists, so it would not clearly give a stable per-pixel reference. A local snapshot is cheap and unambiguous. Case 9 still leaves a untouched, so alpha keeps whatever value it had coming in. I am not changing that here.

The comment listing styles that read persisted state has to drop case 9 and mention only case 7 in this switch, plus 8 and 10 below. A test should pick a pixel that matches the band on one pass and another that matches on several passes, including an even count. Both should come out as exactly 255 minus each channel of the pixel's starting dst value, with the channels in the right order.